The 3D trigger-move monster logic is hard to read. Its CharacterController field is named `rig`, which suggests a Rigidbody. The speed formula carries a pointless division by one. Several boolean checks compare against `false`. This is part of a wider cleanup of the monster and obstacle logic. The goal is clearer names and idioms in this class, with no change in behaviour.

In ML_3DTriggerMove, the field `rig` holds the CharacterController taken from `mAttachObstacle` in OnLogicInit. That name reads as if it were a Rigidbody, which is misleading in a class that also toggles kinematic state. I'll rename it to `controller` everywhere it appears: the declaration, the GetComponent assignment, and the null check in OnLogicFixedUpdate that logs `isGrounded` through Debug.LogError. I'm leaving that log call itself alone. Whether it should stay is a separate question, and this pass is only about readability.

`hitDownSpeed = 2 * hitDownDistance / 1` divides by one. I'll drop the division. The result is identical, and the comment about "twice the distance over one second" still explains the factor of two. The checks `mAttachObstacle.isActive == false` and `mIsAttacked == false` become negations. Their truth tables are the same, so the early return and the guard against attacking twice behave exactly as before. Since this class derives from ML_3DMonsterLogic, I should confirm that nothing outside it refers to `rig`. The field looks private, so probably nothing does. Testing doesn't need new cases. The monster should still stand, walk toward the runner, hit-down at the same speed and damage the runner only once per attack.